The shared pay-line direction enum, `ECheckPayLinesType`, has its left-to-right value spelled differently in each slot machine. One game uses `CPLT_LeftToRight`, others use `PLT_FromLeftToRight`, `CPLT_LEFTRIGHT`, `CPLT_LTR`, `CPT_LeftRight` or `FromStartToEnd`. The enum is being given a single agreed name for that direction. Every machine, including Scroll of Adventure, has to compile against the unified name without any change to which reel or cell is checked first.

In `CSlotMachineScrollOfAdventure`, the left-to-right value of `ECheckPayLinesType` is compared in three places. The reel loop uses it to pick `ReelIndex`, either `i` or `ReelsCount - 1 - i`, when assigning spin offsets. The pay-line check uses it twice. It sets the starting `Cell` to 0 or `LineCells.Length - 1`, and it sets the walking index `_i` to `i` or `Cell - i`. All three spell the value `CPLT_LeftToRight`. The other machines each carry their own spelling for the same value, so the enum is inconsistent. Once it is settled on `LeftToRight`, this file stops compiling until its references follow.

The fix here is a straight rename of the three comparisons to `ECheckPayLinesType.LeftToRight`. Nothing else in them changes. Both branches of each conditional stay as they are, so the reverse direction still walks from the last reel or cell downward. I am not restructuring the direction handling, for example by moving index selection into the base class, even though every machine repeats the same pattern. That would be a separate change, and it risks altering payout order.

The other machines need the same rename, and whatever defines the enum has to carry the single value. I should grep for any leftover `CPLT_LeftToRight` use in this project, such as inspector setups or helper classes, and check that serialized settings still map to the same underlying enum value. Otherwise saved machines might silently flip direction. A test should spin and evaluate one fixed board in both directions and check that the winning lines are unchanged.